Several helper routines misbehave on edge cases. Checking a deposit closure without passing the voucher's deposit lines fails outright when the account was renewed, instead of reporting the renewal. Saved loan-usage lines with an empty credit amount break the usage balances. Spreading a loan receipt across usage heads goes wrong once the amount reaches past the second head. And a second RCS PACS return for a date and location is accepted if it has a different ID. Each case should give the correct result or the existing duplicate-entry refusal.

Four small faults share one test file, so I'll fix them together and extend the existing tests rather than add new fixtures. Most of the setup they need is already seeded: the FD8 deposit with its renewal, the B82M voucher's usage lines, and the RCS1 return.

The deposit-closure check first. In the renewal branch, the code loops over dsCreditedOldAcDetForNewAc and calls paraSummerisedDepoDetTable.Select to see whether the current voucher credits the new account. The overload of depositAcCloseValidate that takes no deposits or loans tables probably leaves that parameter null, so Select throws. The intended behaviour is clear: with no voucher lines, the renewal can't be matched, so isValid should stay false and the "is Debited by renewal" remark should come back. A null guard in that condition gives exactly that. I'd rather not substitute an empty table at the call sites, because the guard covers every path into this method in one place. The test calls the short overload on FD8 and asserts the remark and that valid is false.

Next is getSavedLnUsedTrackData. It copies myRow["Cr"] straight into the Balance column. When a saved row's Cr comes back null, Balance becomes DBNull. The receipt-adjusting code then has to treat that as a number, and so does anything that casts it to decimal. Writing 0 for a null Cr keeps the column numeric. For the test I'll add two US3 lines under B82M, one with a null Cr and one with 300. I'm assuming the lines are grouped and summed by usage and tool, so I expect three rows with balances 1000, 200 and 300. The test checks all three balances in order, not just the first.

Then autoAdjustLoanUsageWiseRcpt. The branch that decides whether a row receives its full amount compares totPrTrackAmt against totalPrincpAmount. It should compare against totPrinceAmount. The two names are confusingly close, and what exactly each holds still needs a careful read before I edit. The existing 1 100 case should pass today, presumably because it ends partway through the second head. A 1 250 receipt should clear the seeds head (1000) and irrigation (200), then put 50 against the US3 head. The test clears the lines table, runs the adjustment for a second voucher, and pins the credits at 1000, 200 and 50. That also covers the new null-Cr data, so the two fixes are exercised together.

Last, the RCS insert. Its duplicate lookup through getRcsMastID filters on RcsMastID, Dt and LocId. A repeat of the same ID is already refused, so the ID condition only stops the check from finding other returns with the same date and location. Dropping RcsMastID from the filter makes the lookup match on date and location alone, which is what "already processed for this date" means. One edge case needs a look: if some update path reuses this lookup, it could now find its own record. I'll check whether that happens before relying on the change. The test inserts RCS3 on the same date and location as RCS1 and asserts the exception message "DUPLICATE ENTRY, ALREADY PROCESSED FOR THIS DATE".

None of these changes alter a public signature, so callers elsewhere should not need edits. I'll still grep for other uses of getRcsMastID and of the short depositAcCloseValidate overload to confirm nothing relied on the old behaviour.